The monster-spawning code in BattleMgr builds each enemy in a local variable called `temp`, in four nearly identical loops: two waves, in both branches of the spawn logic. The generic name makes these long blocks harder to read and review, because nothing says the object is the monster being configured and added to `monsterList_round_0` or `monsterList_round_1`. Please give that local a descriptive name in all four loops. Spawning behaviour, stat values, positions and list contents must stay exactly as they are. This is a readability cleanup only.

Each of the four spawn loops creates a `MonsterInfo` called `temp`. It fills `max_hp`, `decreaseHP`, `attack`, `attack_ori`, `increase_attack`, `currentDefence`, `defence_ori`, `increase_defence` and `critical` from the `heartmonInfo` row at `DataMgr.Instance.gamedata.currentOpenedStage`, and sets `currentHP` to 0 and `isFirestAttack` to true. It then instantiates the prefab, assigns the GameObject to `obj`, and adds the object to the round list. The first branch uses `UnityEngine.Random.Range(1, 3)` for each wave's count. The else branch uses a `count` set before the loops. Within each loop, the first instance and the later ones are positioned differently, the later ones from `monReadyTr_0[i - 1]` or `monReadyTr_1[i - 1]`.

The problem is naming, not behaviour. `temp` suggests a throwaway value, but this object is the enemy that lives in the round list for the whole battle. With ten or more assignments per block and four blocks, a reader has to keep reminding themselves what `temp` is. I'm renaming it to `monster`. That matches the element type and reads naturally next to `monsterList_round_0.Add(monster)`. It also doesn't clash with `mon`, which already names the instantiated GameObject. I considered going further and pulling the repeated block into a helper that takes the target list and the ready-transform array. The code clearly suggests that, since the four bodies differ only in list and transform array. But it would change structure and control flow in a file where every block is copy-pasted. I'd rather keep this edit a mechanical rename that is easy to verify, and leave extraction for a separate step where it can be reviewed on its own.

The rename has to be complete and consistent within each loop. Every read and write of the old name goes, including the two self-references `attack_ori = monster.attack` and `defence_ori = monster.currentDefence`, the `obj` assignment and the `Add` call. Each declaration is scoped to its own `for` body, so reusing `monster` in all four loops causes no redeclaration conflict, just as `temp` didn't. I still need to check that nothing in the enclosing method or class already uses `monster`. If the method has a parameter or local with that name, the compiler would reject the shadowing. A class field with that name would silently be shadowed, which is legal but confusing.

I'm leaving the comment about stats coming from the `currentOpenedStage` row, and `currentHP` starting at 0, as it is. I'm not changing what it describes. Whether monsters should read the selected stage's row instead is a behavioural question, and it needs its own change. Likewise `isFirestAttack` keeps its spelling, because it is a field on `MonsterInfo` and renaming it would touch other files.

Nothing else should need to change. The variable is local, so no callers, serialized fields or inspector bindings depend on its name. I'll search the rest of the method for any leftover `temp` so that no loop is half-converted. A half-converted loop would fail to compile, so the compiler will catch it anyway.

Testing should confirm that behaviour doesn't change. Running a stage through both spawn branches should produce the same number of monsters per round, at the same ready positions, with the same stats as before. A play-mode test could check that each entry in `monsterList_round_0` and `monsterList_round_1` has `attack_ori` equal to `attack`, `defence_ori` equal to `currentDefence`, `currentHP` of 0, `isFirestAttack` true and a non-null `obj`. That pins down the self-referencing assignments most likely to be mistyped during a rename.